The web cart in the editor's side panel only acts on messages that arrive as a plain quoted action name. When the page sends its message as a JSON object carrying an action (and a url), nothing happens, so the paywall doesn't open. Object-form messages should run their action the same way, with the side panel kept as the trigger.

Right now the side-panel web card's ExecuteActionCommand takes a PDFExtraWebViewEventArgs whose payload is a JSON string such as "openPaywall". That payload goes to WebCartMessageExecutor, which probably reads it only as a bare string. An object like {"action": "openPaywall", "url": ""} probably fails that read, or matches no action, so the upgrader is never called. I'd rather teach the executor's ExecuteMessage to recognise both shapes than make the web page change. If the payload is a JSON object, the executor takes its action field and dispatches it through the same path the string form already uses, so both forms share one mapping to the upgrader. Whether and how the url field is used, including when it is empty, still needs a look.

A test should build the executor directly around the fake Upgrader and pass the object form with an empty url. It should then check that the trigger recorded is TriggeredBySource.SidePanel. The existing string-form test stays as it is, and the file's header comment should mention the object form.